The worker export in the admin user section produces a spreadsheet that no longer matches how workers are managed. It still lists ID card, vehicle type, base-info review, deposit, training and certification columns, and it shows the frozen flag twice. It should export the details admins actually work with: name, phone, city, company, service content, registration time, last active time and status. The export needs to read the same user records that back the worker list, so the file matches what admins see on screen. The sibling export in the same area needs the same columns so the two files agree.

Right now this export calls UserWorkerService.GetWorkerList with a page size of 5000 and the collected filters, including cbvip. It iterates UserWorker items and writes twelve positional columns. Several of those come from the old worker model: idCard, workerType through GetCarName, and baseInfoStatus, bondStatus, trainStatus and status through GetUserPassName. isBlock appears twice, once as inline text in column 4 and once through GetUserLockName in column 11. That duplication and the outdated fields are the problem. The data admins care about lives on Usertbl, which has companyName, serviceContent, heartworktime and isLock.

I'll switch the data source to a UsertblService query that returns a page of Usertbl and still takes the same page, size, filter dictionary and order-by arguments. Then I'll rebuild the table with eight columns: 姓名, 手机, 城市, 公司, 服务内容, 注册时间, 最近活跃, 状态. Status goes through GetUserLockName(item.isLock). That keeps one status column and drops the inline "已冻结/正常" duplicate. Rows are filled by index, so dr[0] through dr[7] must follow the Columns.Add order, and the comment needs to say dr[7]. The other export in this area builds the same kind of table from UserWorkerService.GetWorkerList, so I'll give it the identical eight-column layout. That way the two files line up.

I need to check that the Usertbl query applies every filter key this method puts into dics, cbvip included. I'm not sure the old filters carry over to the new query unchanged. heartworktime may be null for users who have never been active, so a test should check that those rows export with an empty cell. A test should also pin down the column headers and their order, that row values land under the matching header, and that the status text follows isLock.